The Knowledge Base Extension sources are full of using directives that are unused, redundant, or pointed at namespaces that no longer match the real ones. This makes the code noisy and risks build breaks or ambiguous names. Clean the imports up across the extension so every file compiles against the namespaces it actually uses.

In this alert-prototype file, the imports include HelperFunctions, HostInterface and Obrotro.CMI.Kb.SmaAlertPrototypes.Component. Probably nothing in the file still resolves a type through them, so I'm dropping all three. I keep the CmiLib.Types, CmiInterface, Types, CmoTypes.Farm, UI.Rollovers and Tasks.Alert imports. Other files get the same sweep. Where a name clashes with a namespace, for example Alert, AlertPrototypes or DatabaseConfiguration, I add an explicit alias, and for Alert the bare import stays alongside it. CompanyDatabase and DBConnection are imported as types, so those become using static. Stale Obrotro.CmiInterface references become Obrotro.CMI.CmiInterface.

I'm not taking a broad "import everything" approach, because it would bring the ambiguity back. The main risk is removing an import that an extension method or attribute quietly depends on. Nothing in the list of usings tells me that, so I still need to look. The real test is a clean build of the whole solution with no new warnings and no changes in behaviour.